The game-log replay routine is hard to follow because its loop variables have misleading names. The two byte counters read like piece IDs, but they are really the board row and column. The move-history counter has a meaningless name. The code also carries casts that add noise without changing anything. Please give these variables names that say what they are, consistent with the row-then-column indexing of the board grid. Replaying a log must behave exactly as it does now. It matters because the bounds and argument order in this routine are easy to get wrong when they are poorly named.

The routine opens the log's ".bin" file and reads the game settings. It then reads 1000 move records of four bytes each into MoveHistory and a 10 by 10 OriginalPosition table. After that it seeds GameSquareInfo: rows 1 to 4 get SquareID 2 and rows 7 to 10 get SquareID 1, each with the actual rank from the original position, PerceivedRank 13 and zeroed move bookkeeping. Finally it replays moves through the AI API and writes a debug save after each one. The logic is fine. The problem is that the outer counter is called PieceIDOne, the inner one PieceIDTwo, and the move loop uses IntSeven. None of these names says what the value is.

The code itself tells me what they really are. GameSquareInfo and OriginalPosition are indexed with PieceIDOne first. The call to CoordinatesToPieceID passes PieceIDTwo first and PieceIDOne second, which is x then y. MoveSquareInfo and the replay calls also index the grid as [FromY, FromX]. So PieceIDOne is the row and becomes Y, PieceIDTwo is the column and becomes X, and IntSeven becomes MoveIndex. With those names, OriginalPosition[Y - 1, X - 1] and CoordinatesToPieceID(X, Y) read correctly at a glance.

I only rename; I do not restructure the loops. The nesting order is load-bearing. OriginalPosition is filled straight from the stream with ReadByte, so the outer row and inner column order decides which byte lands where. Swapping the loops, or folding the two seeding loops into one, would break existing logs or be a separate change. The seeding loops stay as they are, with their bounds of 1 to 4 and 7 to 10, their SquareID values and the 13 default.

I also drop casts that add nothing. FileStream is already a Stream, so the BinaryReader constructor needs no cast. The literals 2 and 1 are constants that fit in a byte, so they convert implicitly to whatever SquareID is, probably a byte. The (int) casts on MHFromY, MHFromX, MHToY and MHToX inside the GameSquareInfo indexer are redundant because those values already index the array. Removing them changes no overload choice and no arithmetic. The byte counters with an upper bound of 10 cannot wrap, and MoveIndex stays an int running 1 to 1000 with the same index minus one addressing.

Other routines that walk the board use the same unclear naming or loop over X before Y against a [Y, X] grid. These include DiscardGuessesAfterMoveLimit, ReassignGuessesToSpeculativeGuessedOpponentPieces, CountPieces and MoveSquareInfo, which declares the same pair of unused-looking counters. They should move to the same Y-outer, X-inner convention at the same time so the codebase reads one way. For each one I still need to check that changing the visiting order does not matter, for example where a loop stops early or depends on the order of visits.

A test should replay a known game log and compare every per-move debug save byte for byte with the output of the current build. Because the file is read in a fixed order, any slip in nesting or index order would show up immediately. It is also worth asserting, after initialization, that GameSquareInfo[Y, X].PieceID equals CoordinatesToPieceID(X, Y) for a few squares in rows 1 and 10. That confirms the argument order survived the rename.